In the driver-session loop, the result of CarregarMotoristaPorCracha is held in a variable named `x`. The name hides that it is the matched driver. Rename it so the code reads clearly, part of a wider cleanup of throwaway names across the services. Behaviour must stay identical.

For each session, the loop calls CarregarMotoristaPorCracha with the session's CodigoEmpresa and Motorista. That lookup may reload the company's driver table on a miss. The result goes into `x`. If it is non-null, NomeMotorista becomes Matricula + " - " + Nome. Otherwise the existing NomeMotorista is kept. `x` tells a reader nothing, and it is easy to confuse with the `x` lambda parameters used elsewhere in the codebase. I'll call it `motorista`, which is what the lookup returns. I'm not extracting a helper or restructuring the block, because the goal is readability only.

The rename has to reach every use: the null check and both property reads. The null branch and the exact output format must not change. Inside this lambda the name `motorista` probably doesn't collide with anything, but I'll confirm that it compiles. A test should pin down that a matched driver gives "Matricula - Nome" and that an unmatched session keeps its prior NomeMotorista.